In the animation review runner's loss calculation, the per-sample loss term has an unclear name, `value2`. It sits right next to `value`, the raw sample value, and is easy to mistake for a second sample. The name should say that it is the sample's normalized excess loss. Behaviour and results must stay exactly the same.

Inside the per-sample loop, one declaration sets `value` to the sample's raw value and `value2` to the result of a switch on `definition.Kind`. For "mirror", that result is the larger of the tolerance excess and, when orientation is checked, the rotation excess. For "band", "ratio" and "correlation", it is the larger of the below-Min and above-Max excesses. The fallback case is 1 when `s.Flag` is 0. Apart from the fallback's 0 or 1, each result is an excess over a limit divided by a floored limit, so it is a loss term, not a value. The next line folds it into `loss` with `Math.Max`, which keeps the worst sample.

I'm renaming `value2` to `sampleLoss` and changing only its declaration and its single use in `Math.Max`. The existing comments already describe "terms" and a requirement's "worst sample", so the new name fits them. I'm not splitting the combined declaration or restructuring the switch, because that would widen a pure rename. No logic changes, so no new test is needed. The documented example in the comments, where Max 10 and value 12 give 0.2, should still hold unchanged.